The host's HTML view interface is gaining a way to register a handler for a resource's response, next to the handlers for a new location, a loading-state change and a script message. The external browser form implements that interface but has no such setter, so it no longer satisfies the contract. It needs to accept and keep the handler so the view keeps working with the host.

The form today keeps two handlers, the loading-state handler and the JavaScript-message handler. Each comes in through a one-line setter that stores it in a private field. The interface it implements is about to require SetOnResourceResponse, which takes an IHTMLViewSetOnResourceResponseEvent. Without a matching method the form stops implementing the interface. It also matters for COM, because an InterfaceIsIUnknown interface is laid out by method order, so the class has to carry the member to line up with what callers expect.

I'll follow the existing pattern: a private field plus an expression-bodied setter with the same marshalling attributes as its siblings. The browser control this form wraps gives no response codes, so I have nothing to raise the handler from. I'll store it, and leave a comment on the field saying that it is never invoked, so no one expects callbacks. Other implementers of the interface probably need the same member, and I still need to check them. A test should set the handler, then confirm the call goes through over the interface and that normal navigation leaves it untouched.